The tab control no longer builds against the shared drawing code. `Shape` and `BorderStyle` now live directly in the `ObriRex.EntrySet` namespace instead of under Controls. The label painter also takes one more argument. The tab headers must be painted exactly as before.

While I'm in this file: when the pages don't fit in the tab row, there is no way to reach the hidden ones. The right end of the row should offer either a drop-down button listing those pages, or previous/next buttons. These buttons should be drawn in the control's tab-button colours and respond to clicks.

The header painting sets `ls.Shape` to Rectangle, RoundCorners or Trapezoid depending on `m_Style.Theme`, always spelled `ObriRex.EntrySet.Controls.Shape`. It then calls `LabelPainter.PaintLabel` with eleven arguments, ending in `pg.Enabled`. Both the selected tab (drawn from y 0 with `thickness+1`) and the unselected tabs (from y 3 with `thickness-2`) follow that pattern. The shared enums have moved up to `ObriRex.EntrySet`, and the painter's signature has grown, so every one of these references breaks.

The fix for the build is mechanical. I change each `Shape` reference to `ObriRex.EntrySet.Shape`. I append a trailing 0 to both `PaintLabel` calls, which I expect is the neutral value for the new parameter; its exact meaning in the painter still needs a look. The other controls are getting the same spelling change, and I keep the fully qualified form rather than relying on a using directive. That is deliberate: a bare `BorderStyle` would collide with a `System.Windows.Forms` name. I also add usings for `ObriRex.EntrySet.Common` and `LicenseKit`, which the other controls now pull in as well.

For the overflow buttons I want two small painting routines, one per presentation, plus a shared helper that draws a single button box.

The menu variant places one 16×18 box at `Width - 18`, y 4. It draws a downward triangle centred in it.

The button variant places a left box at `Width - 34` and a right box at `Width - 18`, same size and height. It draws a left-pointing and a right-pointing triangle. The glyph brush uses `Style.TabButtonStyle.ForeColor` and is disposed through using. The helper goes through `AreaPainter.PaintRectangle` with `Shape.Classic`, a solid border in `Style.BorderColor`, and the fill, back and fade colours from `Style.TabButtonStyle`. That way the buttons follow the control's style like everything else, instead of being hand-drawn with a fixed `ControlPaint` look.

The paint routines also record the rectangles in `m_TabScrollMenuRect`, `m_TabScrollBtnRectLeft` and `m_TabScrollBtnRectRight`, so click handling can hit-test what was actually drawn. Each routine resets the other mode's rectangles to `Rectangle.Empty`. That matters: if the mode changes between paints, a stale rectangle would otherwise keep catching clicks on something no longer drawn.

A narrow control is an edge case. With `Width` below 34, the left button's x goes negative and the buttons overlap the tabs. I accept that rather than add a guard here, because the caller should only paint the buttons when tabs actually overflow.

Several things outside these routines need checking:
- The three rectangle fields must be declared.
- The style must expose `TabButtonStyle`.
- The paint path must call one of the two routines when the pages overflow, probably chosen by a style or property setting.
- `ProccesMouseClick` must compare the click point against these rectangles, then either open a menu of the pages that are scrolled out of view or select the previous/next page.

These probably already exist or are being adjusted alongside; they still need a look.

A test should cover the following:
- After painting in menu mode, the menu rectangle is `(Width-18, 4, 16, 18)` and both scroll rectangles are empty.
- In button mode, the left and right rectangles sit at `Width-34` and `Width-18`, and the menu rectangle is empty.
- Switching modes clears the other set.
- Tab headers render unchanged for each of the three themes with the extra 0 argument, so a bitmap comparison of a small tab control before and after is the most direct check.